Updating currency exchange rates does nothing useful today. It counts the currencies, logs a warning that no rate service is available, and always reports failure without storing any rate. Securities quotes have the same problem. The banking core now offers a rate service, so currency updates should fetch current rates from it. Each rate should be stored as the rate for its own day, with progress reported per currency and the number of updated currencies returned. This matters because conversions into the home currency otherwise stay stuck on old, hand-entered rates.

Right now AktualisiereWaehrungen loads the list of currencies (it honours nurGehaltene) and sets anzahl to their count. It reports the maximum progress, then logs "Kursaktualisierung: kein Kursdienst verfügbar" and returns false, leaving aktualisiert at zero. The reason is simple: there was nothing to call. The banking core behind LetsTradeApp.Instance.GetAdapter() now answers exchange-rate requests. The plan is for the securities side, WertpapierUtils.AktualisiereWertpapierKurse, to use the same core for quotes, so the currency side should follow the same pattern.

I'll create a GetExchangeRates request through the adapter. Its base currency is HauswaehrungKuerzel, falling back to "EUR" if that is null, and it lists the codes of all currencies to update. I dispose the request once the call returns. If TransactionResult is anything other than Ok, I log the adapter's message as a warning and return false, as before, so the caller's error handling stays the same. On success I walk our own currencies, not the response items. For each one I find the matching item by ExchangeSecondCurrency, compared case-insensitively, and store ExchangeRate with SetKursForDate on the item's DateOfPrice, counting the currency as updated. Rates of zero or below, and currencies the service omits, are skipped without failing the whole run. ReportProgress fires once per currency either way, so the progress bar reaches its maximum. Saving stays with the caller's unit of work, as the remarks now say, because the method only changes the cache and the entities.

The rate semantics are units of foreign currency per unit of home currency. I should check that this matches what GetKursValueByDate expects. A test should place a USD rate of 1.08 dated today in the substitute core's store, with EUR as home and USD held at 1.2. It then calls AktualisiereWaehrungen(false) and asserts true, anzahl 1, aktualisiert 1, and GetKursValueByDate(usd, today) equal to 1.08. That anzahl of 1 with EUR present probably means the home currency is excluded from the list, which I should confirm.